The score-increase-time upgrade hardcodes a base time of 0.66 in two places. It should take its base from the game's shared tuning parameters instead, so designers can rebalance it in one place and the current and next-level values never drift apart.

Right now both the current-level value and GetNextValue call GetScoreIncreaseTime with a literal 0.66f. The comment says the time falls by 9.5% of the base per level and reaches zero or below from level 11. The base is duplicated as a magic number, so a tuning change means editing two call sites and hoping they stay equal. I'll have both read StaticParams.ScoreIncreaseTime, which is where other tunables probably live. Adding a private constant in this class would remove the duplication, but it would keep the value hidden from the rest of the balancing setup.

I need to check that StaticParams.ScoreIncreaseTime exists and is a float equal to 0.66. If it isn't, I have to add or fix it in that class. Otherwise the observable values change. The comment's worked example (0.5346 at level 2) only holds while the base stays 0.66. A test should pin down that the current and next values match the formula for a few levels, including the point where the value goes to zero or below.